The dungeon job test checks the selected minigame button's heading against the raw key "[MINIGAME_DUNGEON]". Once localization resolves that key, the heading shows the translated text and the test fails. The test should expect whatever text the localization system produces for that key.

The test opens MinigameChoiceMenu and presses right, down, right. It then asserts that the heading text of the BaseChoiceButton holding the selected element equals the literal "[MINIGAME_DUNGEON]". That only holds if the heading shows the untranslated key. With real localization loaded, the label probably shows the translated name, so the assertion breaks even though navigation lands on the correct button.

I'll compare against LocalizationMgr.GetText("[MINIGAME_DUNGEON]"). I could hardcode the English string, but that would break again if the wording or language changes. Resolving the key through the same system the UI uses keeps the test tied to the key and not to the wording. The soulforge, guild-disband, gold-unlock and treasure-hoard tests need the same treatment. Where the surrounding error text may include more than the message, those use Contains. This heading should still be an exact match, because it holds just the translated title. The test should still confirm that navigation selects the dungeon entry before confirming.